The multi-button configuration form's import and export prompts do not behave as their buttons say. The prompts offer One/This, Multiple and Cancel. Today the bulk import/export window is tied to the Cancel result, so it is unclear whether "Multiple" opens it or whether Cancel does something unintended. The file dialogs also offer all files, even though configurations are stored as XML. The form should also match the validation-system form: same prompt handling, the same XML filter, and event and row-renumbering calls that fit the current SBO.UI conventions. It must build and behave consistently.

In the Import and Export handlers of this view, `Notification.Prompt` is called with three captions (One or This, Multiple, Cancel) and a default of `MessageBoxButton.OK`. The result is then switched on `OK` and `Cancel`. The first case opens a single-file dialog. The `Cancel` case opens `MultiButtonImportExportForm`, or calls `ExportMultiple`. Mapping the second caption, "Multiple", onto a value named Cancel is at best confusing. At worst, the real Cancel button starts a bulk import or export. The validation-system form already switches on `MessageBoxButton.First`, and it now passes `First` as the default too. So the positional values are the ones to use here. Switching on `First` and `Second` means the third button, Cancel, falls through both cases and does nothing, which is what a user expects.

The file filters have a similar problem. Both `OpenFileDialog.ChooseFile` and the `SaveFileDialog` built in Export use `CommonDialogFilterTypes.AllFiles`. The configurations are written and read as XML, and the validation-system view is moving to `CommonDialogFilterTypes.Xml` at the same points. I'll use `Xml` for both the open and save dialogs here. A user then sees only files that can be imported, and an export gets a sensible default type. I leave the default file name logic ("code - name" with invalid characters replaced) as it is.

The other changes are alignment with how the shared SBO.UI code is now used elsewhere. The item-pressed check for button "1" uses `EventState.AfterActionSuccess`. Sibling views use `EventState.AfterSuccess`, so I switch to that. In the data-load branch, `UpdateRowHeaderNumbers` is called with `NewSortOrder`. The comment there says the numbers are rebuilt after load, so `UpdateRowHeaderNumbersReasonForUpdate.Load` states the real reason. It may also affect how the matrix handles the renumbering, which still needs a check in the shared implementation.

The import/export window is opened with `ImportExportFormMode.Import` and `.Export`. That type probably comes from the `SBO.UI.Constants` namespace, which is the only reason for that using directive. I'll pass the mode nested on the form itself, `MultiButtonImportExportForm.Panelevel`, and drop the `SBO.UI.Constants` using. The name `Panelevel` is unclear, but it is what the form exposes. I need to confirm that its Import and Export members map to the same behaviour the old mode values produced. Both call sites, the Import handler and `ExportMultiple`, must change together. `ExportMultiple` still calls `MultiButtonController.Refresh()` first.

Edge cases matter mainly in the prompt. Closing the prompt without choosing should land on neither case. Choosing the first option on a form that is not in add mode must still reach the existing branch that handles non-add mode before importing. Export is still reachable only in OK or update mode, per the unchanged mode check. An empty or cancelled file choice still exits through the existing `string.IsNullOrEmpty` checks. Other views in the solution use the old `EventState` names, such as the `ebs_` and `e_` prefixed ones, and are being moved at the same time. I should search for any remaining uses of `MessageBoxButton.OK` or `Cancel` paired with three-button prompts.

For tests, I want to pin down that each prompt result reaches the intended path. First goes to the single-file dialog, Second goes to the bulk window with the correct Import or Export mode, and the Cancel result takes no action. The open and save dialogs should request the XML filter. A loaded configuration should show row headers numbered in the order of the loaded lines.